The battle tests can't drag anything. The game's command harness only has click, tap, type, frames and show. So the one cell-placement test fakes a drag by hand-driving mouse and physics targets. Nothing checks that dragging a unit in a PvP placement saves its cell on the server, or that the cannon support (aimed by dragging onto the ground) spends a charge. The tests also write a debug log into a fixed temp folder, which breaks on other machines. I want drag-driven placement and support covered the same scripted way as clicks, and the tests cleaned up.

Right now the battle tests run the game as a child process and feed it commands through `Play`, which prefixes "frames 150". The only drag anywhere is inside the placement-cells test. Its `drag` lambda sets `Physics.HostTarget` to the unit's collider, presses the mouse, waits a frame, moves the ground and retargets it, nudges `Input.mousePosition` and releases, and the test clears the target at the end. That logic is private to one test, so a scripted game session has no way to drag a unit onto the field or a support button onto the ground. `Play` also writes every log to a fixed path under /tmp with a "DEV" marker, which is leftover debugging and fails wherever that folder doesn't exist.

The host is getting a `drag <from> <to>` command that does the same press, move and release sequence. It sets the 2D collider too, so a UI button can start the drag. I'll lean on that everywhere instead of keeping a second copy. In the cells test the lambda shrinks to moving the ground and calling `Host.Run("drag swordsman(Clone) ground")`. The host's drag clears `Physics.HostTarget` itself, so the trailing reset goes away. One edge to check: both placed units are named swordsman(Clone). The drag has to pick up the one at cell 5, which `units[0]` tracks, so I need to confirm `TextRenderer.Find` returns the first instance. The `Unit` helper folds into a small Select that builds the two views.

For PvP, the new test goes through the battles screen to the apvp entry, picks the ship and starts. It then drags archer(Clone) to the ground and presses start. The ground's point is the strip's first cell and the archer is crew 4, so I pin `/crew/position/4/unit/0` in the log. I also pin exactly three position requests, which is probably one per crew member once any unit has moved. On the server side, `user/crew` should report Position 0 for CrewID 4. The battle screen should then show two "Король таверны" and two "Лучник" names, one of each per side. I'm swapping the daily placement test, which only read names and hp off the screens, for this one, since it checks placement through the server.

The fight test gets a cannon: after casting rage it drags ui/battle/btn_support0 to the ground. The assertions are that the button shows image:cannon1 with its cooldown at fill=0.9, that `/adventure/support/1` goes out, and that `user/support` drops the first support's Count to 2. That ties the drag gesture to a server-side charge, not just a UI reaction.

The rest is tidying. The `Fight` constant has only one user left, so it's inlined into the result test. `CopyDirectory` built target paths with `Replace(from, to)`, which would misfire if the source path appeared twice in a file path. The skip test now copies into `Directory.CreateTempSubdirectory()` and builds each target from the suffix after the source root. The constructor and `Shows` become expression-bodied.

Timing is the risk. Drags take more frames than clicks, and PvP start-up waits on the server. I'm raising the startup wait in `Play` from 150 to 300 frames; other suites are loosening their frame counts the same way. The PvP run also keeps its own "frames 150" before the drag so the placement screen has finished loading first.